The rules test class checks things that belong to other test classes, so the same behaviour is checked in more than one place. It parses the resource and shop config data files directly, even though the model tests already cover the config files as the game reads them. It also drives a zero-time ad update, which is better checked in the shop tests where the ad reward is tested. I want this class to stick to its own rules, with each of these behaviours checked in one place only. The class summary should also say where the config file checks now live.

Today the timer test for the video ad counts down, then sets `IsOpenAd` to false and pushes "UPDATE_TIME_ADS" with a time of zero. It then asserts that `GameConfig.InfoTimeAd.IsOpenAd` is true. That is a server-command check placed inside a test about timers. `ResourceAndShopConfigsReadTheDataFiles` parses resource_config.json through a fresh `ResourceConfig` and shop_item_config.json through a fresh `ShopItemConfig`. It then checks localize URLs, bundle versions, the islandthumb bundle, the minion bundle count and a missing minion "9", plus gold and vip shop entries. Its own comment admits ModelTests already checks what the views read. These are the same files the load chain parses, so the checks overlap.

I'll remove the config test outright. The assertions that still matter move to ModelTests' load check, which reads through `GameModel.Api.Bundle`: the missing minion bundle "9" and the islandthumb URL. Reading through the model is better than calling `Parse` on a fresh object, because the test then sees what the game actually loaded. The zero-time ad case ends as a one-line comment pointing to `ShopTests.VideoAdRewardFollowsTheAdTiming`, where the time arrives at login. That test probably has to exist or gain this case, which I still need to confirm. The rest of the timer test stays as it is: the countdown stops and `CurTime` stays at 0 after advancing.

The summary comment changes too. It now ends with the UI/scene state and the JSON node, and says the config files as the game reads them are checked in ModelTests. That keeps readers from looking here for file parsing. After this, `ReadData` may have fewer callers in this class, so I should check whether any remain. The JSON node test just before the removed one is untouched.